The furniture type enum does not line up with the type numbers in the furniture master data (FurnitureMasterModel.Type). Code that checks by name, such as BED or ROAD_PARTS, therefore picks out the wrong furniture: a bed can be handled as a chair. The enum names should map to the numbers the master data actually uses, and its doc comment should describe those numbers correctly.

Right now `Type` declares BED = 1, CHAIR = 2, OUTDOOR = 3, OUTDOOR_CHAIR = 9, EXTERIOR_CHAIR = 10 and ROAD_PARTS = 15. Its summary says 5 is walls, 6 floors, 7 the sprinkler and 12 the sound collector. In the data, 2 is the bed (FloorController offers sleep on it), 3 the chest, 4 a kitchen gimmick, 9 the gate, 10 the arch and 12 road parts. Any comparison against `Type.BED` or `Type.ROAD_PARTS` is testing the wrong number. I renumber the enum to CHAIR = 1, BED = 2, OUTDOOR = 9, ROAD_PARTS = 12, OUTDOOR_CHAIR = 15 and EXTERIOR_CHAIR = 19, and I rewrite the summary to list the real meanings. A translation table between master numbers and enum members would keep two sets of numbers alive, so I fix the enum instead. The sprinkler values (7, 8), EATABLES, EATABLES_CHAIR, LANTERN, the jukeboxes and MAGIC_CRAFT_BED keep their numbers.

Number 9 is described as the gate, yet OUTDOOR now takes it. I need to confirm that gates are the outdoor case that code is meant to catch. I also need to check every place that uses these members or the raw literals, plus anything that stores the enum as an int, because the meaning of those ints changes. A test should cast master numbers 1, 2, 9, 12, 15 and 19 to `Type` and get the matching names.